The match-playing test helper sometimes records the wrong end frame and player position. One player frame can run two match frames when it comes in late, so looking after the frame can land on the first slow-motion frame past the end. The helper should report the frame and player 1's place exactly as the runner sees them when the match ends, so that tests comparing ends stay deterministic.

Right now PlayMatch polls inside RunUntil. Each step checks whether SpawnedGame exists and NextFrameIndex is above zero, then records the frame index and player 0's position. It keeps updating them until gameEnded turns true, and after that it asserts that ended was seen. The trouble is that the sample comes from outside the game loop. When a frame of the player arrives late, the runner advances two match frames in one step. The last sample is then taken after the first slow-motion frame past the end, so both the frame number and the position can be off by one frame. Polling alone cannot fix this, because the moment of ending never reaches the test as a separate observation.

The runner already has a private gameEnd callback that fires at that exact moment. I mean to wait until the field is set, wrap it so the wrapper captures NextFrameIndex and GetPlayerAgent(0).GetPosition() and then calls the original handler with the reason, and write the wrapper back with reflection. That needs System.Reflection and a BindingFlags lookup of a non-public instance field. Reflection is brittle if the field is renamed, but it avoids changing GameRunner only for a test. The assertion becomes a check that end.frame is no longer -1, which proves the callback actually fired before done. A test should pin down that the reported frame equals the end frame even when frames come late.